The FTP upload test only checks that a good password uploads one file and a bad password rejects another. It never checks that a file whose upload failed stays pending and goes up once the credentials are fixed, and that recovery path is what users rely on. Runs can also leave files in the test folder, so a later run may pass or fail because of what an earlier run left behind. Each run should start clean, and the test should cover failure followed by recovery.

Right now the FTP scenario sets the password to "clave", uploads A_1.xml and expects "completa" in dialogos.Todo. It then writes a second file, A_2.xml, switches to "mala" and expects the failure message with A_2 missing from the server. Each file goes through only one attempt, so nothing shows that a rejected file is kept and sent on a later try. I'm reversing the order. First "mala" is saved with Button7: A_1 must not reach sitio and "No fue posible subir" must appear. Then "clave" is saved and Button9 is pressed again, and the same A_1.xml must now be on the server with "completa" reported. A second file isn't needed, because the point is that the same file is retried. dialogos.Todo probably builds up over the whole test, so I still need to confirm the failure text doesn't contain "completa". Otherwise the last Contains would pass without a real success, although the File.Exists check on sitio still guards it.

The second problem is Preparar. It calls Directory.CreateDirectory on BaseDatos.Carpeta(nombre), which does nothing when the folder already exists, so files from an earlier or aborted run stay there. Those leftovers could make A_1.xml look uploaded, or pending, when it isn't. Deleting the folder recursively when it exists, before creating it again, gives every test an empty root. I still need to check whether sitio and General.ruta5 live under that folder, and whether any other caller of Preparar expects earlier contents to survive.